Two gameplay bugs need regression tests. A zombie created through its position-taking load can reach plants far beyond its 64x128 frame. When two zombies cross the losing line in the same frame, the second one, already killed by the game over, ends the next game as soon as it starts. Both outcomes should be pinned down.

Zombie.Load(Vector2) currently calls base.Load() and then sets pos. That skips the zombie's own Load, so the frame and bounding box are probably never set up as 64x128, and CheckForFood can reach a plant well ahead of it. Calling the zombie's own Load fixes that. In Game1 the fail-trigger loop tests every non-null zombie against failTrigger. A zombie that GameReset killed but left in the list still counts, so after a restart it triggers state 3 again at once. Requiring z.bAlive alongside the intersection is a smaller fix than reworking how GameReset clears the list.

The tests go next to the existing cases. In the food test, a zombie loaded at (100, 32) and updated one frame must not find the wall-nut 92 px ahead. In the state test, after a restart, I place one zombie just behind the line and update it, then add a second at column 0. One frame should give state 3, and Space should bring back state 2 rather than another game over.